Health pick-ups do not respect each ball's real maximum. With the health-store preference set, a player already above 100 gains nothing from a health box, and one below 100 is capped at 100 instead of at 100 plus the store. Bots get nothing from a box. A network copy told of a pick-up ignores the amount it is sent: the player adds the store and a bot jumps to 100. Healing should add what the box gives, up to 100 plus the store for the player and 100 for a bot. Tests should cover this, bot weapon pick-ups and target-key stepping.

In BallHealthSystem the health-box path only acts for the Player tag. Below the top case, healthPoints is capped with Mathf.Min at a flat 100, so the store bonus is lost. In the branch for healthPoints above 100, it computes Mathf.Min(healthPoints, healthPoints), which changes nothing. A ball at exactly 100 matches neither branch. A bot that rolls over a box is passed over entirely. RPCAddHealth is just as wrong. For a player it adds healthAdd whatever it is sent, with no cap. For a bot it sets healthPoints to 100 outright. So copies in a network game drift from the sender.

I will make every path add the amount given and clamp it to the ball's own maximum: 100 + healthAdd for the player and 100 for anything else. The upper branch becomes >= 100 so that exactly 100 is handled, and it clamps the same way instead of leaving the value alone. I could have special-cased the player-above-100 branch, but then bots and the RPC would still disagree with the local pick-up. One rule everywhere is easier to trust.

For the test I use a match with one bot and healthStore at 50, and stop the bot's invokes so it stays put. I damage the player by 40, which should leave 110, proving it started above 100. I damage the bot by 60. Then I move each onto a different health box. The player must land on 150, its own cap, and the bot on 90, which shows a bot is now healed and not skipped. Calling RPCAddHealth(20) on the capped player must leave 150, and RPCAddHealth(5) on the bot must give 95. That pins both the cap and the use of the sent amount. The same test then puts the bot on a weapon box. It checks the bot owns that weapon type and that weaponsAmmo at weaponType - 1 equals the box's amount. If the bot's pick-up path does not keep those rounds today, that code still needs a look.

The existing assertions that compare a bot's target to the player's transform use Assert.Equal. Transform is enumerable, so xUnit probably compares the children rather than the identity. Two different childless transforms could then pass. Those assertions, here and in the domination test, switch to Assert.Same.

I also want the target keys covered. Three bots sit at angles 0, 0.5 and -0.3 around the player, at distances 4, 5 and 6, with their invokes stopped. After two frames the weapon's targetTransform should be the nearest bot. UpArrow should step to the bot at 0.5. Two DownArrows should step back through 0 to the one at -0.3. If WeaponScript does not order targets that way yet, it will need attention alongside this.